Saving a modified model with the postfix option (-p) is not reliable or tested. The copy's path is built with a hard-coded backslash, so it breaks off Windows. We need a clear contract. With a postfix, only files that actually changed get a "_<postfix>" copy. That copy has empty elements stripped and is checked against the schema. The originals stay untouched. Without a postfix, nothing is written at all. The same saving must work when the model is driven as a library through AutosarModelControl, and unresolved references must be reportable. Scripts and tools depend on this.

Right now the postfix path builds the destination name by joining the parent directory, a literal backslash and the file name plus "_" plus the postfix. On anything but Windows that yields a file name with a backslash in it rather than a file in the right directory. So the first concrete fix is to build it with Path.Combine. The existing code that deletes an already-present destination file before writing it can stay as it is. Beyond that, the saving behaviour has no tests at all. The test class checks exit codes, error output and the run-time summary line, but no written files. I want the behaviour written down as tests so the rest of the work has something to hold on to.

The behaviour I'm pinning down for the command line comes first. Running with two inputs, a postfix and a rename script must exit 0. It must write a_new.arxml containing the new SHORT-NAME "CompNew" and no DESC element, since that empty element gets stripped. It must not create b_new.arxml, because b.arxml was not modified. It must leave both a.arxml and b.arxml byte-for-byte as they were. The same script also prints model.UnresolvedReferences. After the rename I expect '/Pkg/CompA' (now dangling) and '/Pkg/Missing' to show up, so the reference list is checked through the scripting surface too. To compare file contents I'm adding a small Read helper next to the existing Write, both rooted at m_dir.

Second, a saved copy that breaks the schema has to be reported, not silently accepted. A SHORT-NAME of "9 bad" should make the run fail. AssertFails should then find the schema validation error text, in the exact spelling the error record carries, which is "SchemaValidatationError". At the same time a_new.arxml must still exist with the bad value in it, so the user can inspect what was written. Validation runs on the copy after saving, not instead of saving.

Third, the same saving has to be usable without the command line. AutosarModelControl loads both files, the test renames via control.Model.Find and then calls Save. The changed a.arxml is written in place with empty elements stripped. UnresolvedReferences must return the same two paths as before. ErrorRecordStore.Instance.NumberOfErrors must be 0. That test also expects b.arxml to no longer exist after Save. I still need to check that against what the b.arxml fixture holds and how Save treats that file, so the assertion reflects intended behaviour and not an accident.

Finally, the negative case: without -p, a modifying script must leave a.arxml unchanged and add no files. The directory must contain exactly 4 files afterwards. Edge cases to keep in mind are a stale destination file, which is already handled by deletion, the order of save and validation, and the fact that ErrorRecordStore is a shared singleton. Tests that read its count may need it reset so they don't pick up errors from other runs.